This part of the OLAP query designer does not build. The dimension-source code and the dialogs around it use property and import names that the two enums here never declare. The KPI menu and the inner-query tree also point at an icon list under a name that no longer resolves. I want the part to compile again, with every property and import kind it uses declared. The existing numbered entries must keep their values. KPI menu entries, inner-query groups and inner queries must keep showing their proper 16-pixel icons.

Today the first enum in this namespace stops at OlapEdit = 26, and PropertyImportLocal stops at ImportMasterNamedSet = 7. The handlers and dialogs in this part of the designer still ask for many names those enums lack: the add-to, clear, drag-drop, insert, export and inner-query actions, and the master and local measure-group, calculated-member, calculated-set and named-set-group imports. Each of those references is a compile error. The KPI sub-menu and the tree of inner-query groups also use ImageListOlap16.KPI, ImageListOlap16.InnerQueryGroup and ImageListOlap16.InnerQuery. In the project as it stands, the icon index enum is OlapIcons16 on AdomdControlBase, so those references fail as well.

One fix would be to trim the callers so they use only the names that already exist. Those callers carry the designer's menu and import behaviour, though, and many of the names have no existing equivalent. So I declare the missing names at the end of each enum and leave every existing entry and its explicit number untouched. I don't assign numbers to the new entries. VB gives each one the previous value plus one, so the first enum continues from 27 and PropertyImportLocal from 8. That is fine only if nothing stores or compares these values as raw integers, for example in saved layouts or a Select on literal numbers. That still needs a quick search before I rely on it. Some new names look close to each other, such as RowsClear and ClearRows, or ColumnsClear and ClearColumns. Callers use both spellings, so I declare both. They get distinct values, which matches how separate callers probably treat them, but it is worth confirming no code expects them to be equal.

For the icons, the KPI menu lines can name AdomdControlBase.OlapIcons16.KPI directly. In the tree-building code I write GarroTix.Controls.MSOlap80.AdomdControlBase.OlapIcons16 in full. That way the reference can't be captured by some closer name in scope inside this namespace. TreeNode's constructor takes integer image indexes, and enum values widen to Integer, so the calls type-check unchanged. The index values themselves must match the images in ImageList16Olap. I'm assuming OlapIcons16 keeps the same ordering the old name stood for, and that should be checked against where the list is filled.

The KPI menu logic stays the same apart from the icon reference. It still adds an "All" entry when that part exists and, when the menu already holds entries, a separator before the parts. Value, Goal, Status and Trend entries are each disabled when MeasureDataSource.IsItemPresent already finds that member's ObjectID and UniqueName. Group nodes still carry their CPInnerQueryGroup in Tag and query nodes their CPInnerQuery, which AddInnerQueries and OnMenuCreateInnerQuery rely on. The replace-or-add path for a newly created inner query still adds a node only when InnerQueryReplaced is false, then selects it.

The new dialogs, FrmTupleMeasureDetails, FormSelectOperator_New and FormMemberDialogsOption, import AdomdControlBase. That fits with OlapIcons16 being the name to use throughout. Any other file still saying ImageListOlap16 will need the same rename, and I should search the project for it.

A test should first confirm the project builds. It should also pin OlapEdit at 26 and ImportMasterNamedSet at 7, and check that the new names in each enum all have distinct values. A UI-level check should open the KPI menu for a KPI with all parts, confirm each entry carries the KPI image, and confirm a part already in the measures is disabled. It should also load a cube with inner-query groups and check that group and query nodes get the InnerQueryGroup and InnerQuery image indexes and keep their Tag objects.